Callers that hold a terminal object cannot check whether the inserted card is a customer card (Kundenkarte), or read and write a given data block through one shared set of calls. Each terminal type needs the same read, write and check surface so code stays terminal-independent.

This terminal class already has IsNotKundenkarte, which reads from the terminal and compares against "FFFF". It also has ReadBlockBytes and WriteDataBlock, but only under its own names and signatures. Other terminal classes need the same operations, so I'm adding IsKundenkarte, ReadBlockN and WriteBlockN here with identical signatures. One other terminal implements ReadBlockN with its own authenticate-then-read sequence and writes through WriteBlock8. Here, IsKundenkarte just negates IsNotKundenkarte so the card-detection logic stays in one place. ReadBlockN delegates to ReadBlockBytes. WriteBlockN calls WriteDataBlock and then reads the same block back and returns it, so the caller can verify the write.

The unused Mireno.Common import goes; I still need to confirm that nothing in this file depends on it. A test should check that IsKundenkarte is always the opposite of IsNotKundenkarte. It should also check that WriteBlockN returns what ReadBlockN gives for that block after the write, including when the stored bytes differ from the data passed in.